The graph print preview in the プリングラフ screen is expected to show its page in landscape, the way the graph is printed. Today the test only checks that a page gets drawn at all. A preview that comes up in portrait would pass unnoticed, though what the user sees would not match the printout.

In PrngurafuTests the current test attaches a handler to f.CsmDocument1.PrintPage that only counts calls. Kotaeru then presses f.Button3 and waits on that counter, and the test asserts that n is above zero. Nothing checks the page orientation, so if the preview's page settings don't match the printed landscape layout, the test still passes. The orientation setting itself may also need fixing in the form's preview path, and that still needs a look.

My plan is to have the handler take the sender and the event arguments and record whether e.PageBounds.Width is greater than e.PageBounds.Height. Then I assert that this flag is true. Reading PageBounds inside the handler captures what the page really was when it was rendered. That is better than checking a settings object, which the preview could override. The preview may draw the page more than once, so the flag holds the last render, and every render should be landscape anyway. The test should pin down both that at least one page was drawn and that it was landscape.